Room changes in the controller are made with bare numbers such as 1, 2 and 3. Someone reading the book-reading flow or the celebration room switch cannot tell which room each number means. The room should be named at the call site, so the code reads clearly and stays right if the room numbering is ever reorganised. Behaviour must not change.

In the book-selection branch, the controller checks whether `EnvControl.instance.currentRoom.id` equals 3. If it does, it calls `GoReadBook`. If not, it sets `actionAfterSet` to `readImmediately` and calls `ChangeRoomFromID(3)`. The comment above has to explain that room 3 is the one `ChangeRoomFromID(3)` opens. Later, after setting `feedbackAfterSet` to "celebration1", it compares `cr` against `livingRoom`, `gymRoom` and `libraryRoom` and passes 1, 2 or 3. The numbers repeat what the field comparisons already say, and it is easy to get one wrong. A `RoomTypes` enum exists with `livingRoom`, `gymRoom` and `studyRoom`, so I cast those members to int at each call. The `ChangeRoomFromID` signature and the id comparison stay as they are. I won't change `ChangeRoomFromID` to take the enum in this file, because other callers probably use the int form.

The key assumption is that `RoomTypes` values really are 1, 2 and 3 in that order. `libraryRoom` maps to `studyRoom`, not a library member, and I still need to check that mapping in the enum definition. A check should confirm that reading a book from outside room 3 still lands in that room and starts reading. It should also confirm that each celebration path lands in the same room as before.